The "game" example scene can start the pet-shop battle in single, story, tutorial or local mode, but it cannot start the online battle. Passing "online" is rejected as an unknown mode, and the game falls back to single. I want `online master|slave [left] [right]` to start one side of a two-player online battle, connected in a room of two, as either the master or the other side, with the usual gentlemen arguments after the role. This matters because the online controllers and the net RPC flow can't be exercised or tested headlessly without such a scene.

Right now the scene's Build reads `mode` from Host.Args and accepts only single, story, tutorial and local. Anything else logs an error and plays single. GameType is set to LOCAL_MULTIPLAYER or SINGLEPLAYER. The gentlemen come from args[1] and args[2] (defaults John and Margaret). The scene registers prefabs only for the single, tutorial and multi-local game controllers. So there is no way to reach MULTIPLAYER. The SceneController has no master or slave controller prefab to instantiate, and no "NetController" object exists, which the online code expects to hold a PhotonView and the OSNetViewController.

My plan has five parts. First, add "online" to the accepted modes and the error text. Second, when the mode is online, set GameType to MULTIPLAYER and fake the network state the game controllers check. PhotonNetwork.connected is true, the room is a Room with playerCount 2, and isMasterClient is true unless args[1] is "slave". The new GameController.Update destroys the controller when it sees it is disconnected or the room has fewer than two players, so these values have to be set before the battle begins. Third, the role sits at args[1], so I drop the mode by skipping one argument. The existing indexing args[1]/args[2] then still means left and right gentleman, and I don't have to rewrite those lines. An absent role defaults to master, which falls out of the `args.Length < 2` check. Fourth, the scene adds a "NetController" object carrying PhotonView and OSNetViewController. Building it in the scene, rather than faking sends elsewhere, lets the tests find it by name and read SentRPCs from SceneController.Instance.NetControllerPhotonView.

Finally, both controller prefabs need registering: MultiMasterGameController and MultiSlaveGameController. The slave field on the scene controller is spelled MutliSlaveGameControllerPrefab; the name is odd, but I assign it as it is named.

Tests should start a master side and feed it a handshake, then check that it sends OnHandshake, OnSceneRoles and OnDeal. A slave side fed those same RPCs should reach an identical first round: roles, board, hands and starting player. A handshake that arrives while the scene is still loading must be answered once the scene is ready. Each side also needs its own temporary persistentDataPath.